In the demo build, a player who has used up their allowed games is still able to start another game from the victory screen through the Replay or Next Stack buttons. Only the main menu path shows the demo screen. Both victory-screen buttons should show the demo information instead, and the victory screen should remain in place after the player backs out.

In VictoryScreen, OnButton_NextStack and OnButton_Replay call Hide() and then go straight to GameManager.NextStack or StartStack. Neither one checks SaveManager.Instance.DemoLocked, so the demo limit is only enforced on the main-menu route. I plan to put a small check at the top of both handlers. When the demo is locked, it saves the last selection so focus can come back to the pressed button, calls GameManager.ShowDemoInformation, and returns without hiding the screen. I could put the check inside GameManager's stack-starting methods, but those probably have other callers, and the UI-side return is what keeps the victory screen up. MainMenu stays unguarded so the player can always leave.

The existing test only sets TotalTimesPlayed to 5 and presses QuickPlay. I'll change it to set the count to 4, play and win one game, and set DontAskForRater so the rater prompt stays out of the way. Then, for both Replay and NextStack, the test should check that the DemoScreen appears and that the state stays VICTORY, and press Back each time. Finally it goes through MainMenu to QuickPlay and expects GamesLeft "0" to be shown.